When the wizard loads an XML file whose parse fails for any reason other than the known SD-stage error, the failure is swallowed. The wizard carries on with whatever component data is left over, and the user is never told the file was rejected. Instead, the user should get the usual "file is not valid" error box with the parser's message, the file field should be cleared, and the wizard should not advance. The same applies on both entry paths that pre-read the file. A leftover error from an earlier file must not stop the next file's progress loop at once. After the duplicate-check progress dialog closes, the code must read only the finished result.

Today PrereadXML starts a background parse through iA8.ImportUtvaruZXML8_v2 and shows a modal progress window until hotovo is set. Inside the worker, one catch branch recognises the SD-stage error by its message prefix, sets bylaChybaEtapaSD and extracts vypisSDChyba. If that exception type carries any other message, it falls through with nothing recorded. The general catch (Exception) is empty. So a malformed file leaves ucZamUtvaru1.A8ds unset or stale. backgroundWorker2_RunWorkerCompleted sees bylaChybaEtapaSD as false, calls ucZamUtvaru1.Init and enables Next. The callers then go straight on to ZmenaVarianty.

I want to keep the exception itself in a form-level field, chybaPrereadXML, rather than add another boolean, because the message box needs its Message. I set it in both the non-SD branch and the general catch. Because the form is partial, the other file's RunWorkerCompleted and its own PrereadXML caller can read the same field. The completed handler then skips Init and leaves Next disabled. Each caller shows MsgBoxError with strSouborNeniValidni and the exception text, clears ucAutoLookSoubor, and returns before ZmenaVarianty. The SD-stage path keeps its existing handling.

The reset of bylaChybaEtapaSD currently happens inside the worker's try. The progress loop may already be polling before the worker reaches that line, so a true left from a previous file can end the loop immediately. I move the reset, together with clearing chybaPrereadXML, to the UI thread next to hotovo = false, before the worker starts. The stale value then cannot be seen.

The duplicate-check step has a similar ordering issue. pw.ShowDialog can return because the user aborted, not because DoSomeWorkKontrolujDupl saw th_end, and dt is read right after. Adding pb.Join() after ShowDialog makes the code wait for the worker, so dt holds its result. I still need to confirm that pb is the thread doing that work and that it always terminates after an abort; otherwise Join could hang the UI.

Tests should cover these cases:
- A syntactically broken XML file shows the invalid-file box with the parser message, empties the file field, and leaves Next disabled, on both entry paths.
- A valid file picked after a failed one loads normally, with no early loop exit.
- An SD-stage error still goes through its own path and does not also trigger the new box.
- Aborting the duplicate-check dialog does not continue with a half-built dt.